Crash reports currently carry the app version only as a single display string. That string does not line up with how the update feed names releases, which is a three-part release plus a fourth-part build. Reports should carry the release and the build separately, matching the feed, so a crash can be tied to the exact build that produced it.

Right now the startup code computes `version` as `UpdateVersions.Display(UpdateVersions.Running(typeof(App).Assembly))`, and that display string is what gets passed to `CrashReports` as `appVersion`. The display form is meant for people, so it probably does not separate the release from the build the way the update feed does. That makes it hard to match a report against a feed entry. Since `CrashReports` already accepts an `appBuild` argument, I should pass the parts explicitly instead of reshaping the display string.

I'll keep the running `Version` in its own local, `running`, and still derive `version` from it for the other places that use it. For the report, I'll send `running.ToString(3)` as the release, and send the revision as the build only when `Revision > 0`. It gets formatted with the invariant culture, which needs the `System.Globalization` import. A revision of zero, or the unset -1, sends no build at all, so local builds don't report a bogus "0". A short comment should note that this mirrors the feed's naming. A test should pin down that a four-part version splits into release and build, and that a zero revision yields a null build.